On Android, the geocoder's country code comes up empty when the device reports no SIM country, for example with no SIM card or on a tablet. In that case it should fall back to the country reported by the mobile network, so that country detection still works on those devices.

Right now `TelephonyManager.phoneCountryIso` calls only `getSimCountryIso` and wraps the result with `nonEmptyOpt`. When that string is empty, the property gives None. The geocoder's `androidCountryCode` probably relies on this after the Bridge's `countryCodeFromLastKnownLocation` fails, so a device with no location and no SIM ends up with no country at all, even though `getNetworkCountryIso` may still know one. I'll make the SIM value take priority and query the network only when the SIM gives nothing. I'll do that with a `fold` on the SIM option rather than calling both methods up front, so the network call happens only when it is needed. Blank strings from either source still count as None.

In the geocoder test, right after the existing check that `androidCountryCode` is None once the Bridge answer is set to throw "no location", I'll set a mock answer of "de" for `getNetworkCountryIso` and assert that `androidCountryCode` gives Some(de). The existing check afterwards, where the platform is LinuxPlayer and the result is None, must keep passing.